Several test classes each carry a private copy of the "press the device back key" helper, and the copies already differ: one waits an extra frame after releasing the key, and the others do not. Simulating a back press should live in one shared place, so every test presses back the same way.

Right now this file has a private static PressBack(GameHost) that sets Escape down, runs host.Frames(1), and then releases the key. The pause-screen tests have the same thing under the name Back. The hotel tests have an identical PressBack. The store tests have a variant that calls host.Frames(1) a second time after the release. Anyone writing a new test would copy one of these at random. I'm moving the three-step body onto GameHost as a public instance method, PressBack(), which uses the host's own Frames(1). Tests then call host.PressBack() and the private copies go away.

The shared version follows the majority form, with no trailing frame. The store test relied on that extra frame before asserting that the store is closed, so at that call site I add an explicit host.Frames(1) to keep its timing the same. The dialog-quit test in this file should keep passing unchanged. It opens the quit dialog, presses back again to hide it, and expects no open dialogs and no errors.